The DBF and MEM field writers each keep their own copy of the accepted date formats and the rules for reading a logical value from text. The fill dialog borrows the DBF copy. These rules should live in one shared place so the two formats and the dialog cannot drift apart.

Today the DBF writer holds the public dateForms and dateTimeForms arrays, and the fill dialog validates against DBF.dateForms and DBF.dateTimeForms. The MEM writer repeats the same three date formats inline. Logical parsing is duplicated too. DBF maps the text through a lookup of "TYДFNН" plus TRUE and FALSE. MEM uses an array index lookup over the same tokens. The results agree today, but only by coincidence of two hand-written tables.

MEM already uses members of the base class in iDBFShow.Database, such as DateToJulian. DBF and MEM probably both derive from that class, which the dialog calls DB. So I will move the arrays there and add one logical parser that returns a nullable bool. Null keeps empty text distinct from false. DBF needs that to write a blank, and MEM can still write 0. Input is upper-cased, so lowercase t or д are still accepted. A test should confirm the mapping for every token: each one gives the same stored byte as before, empty gives a blank in DBF and 0 in MEM, and input like "X" or "TT" still raises the FormatException "Логическое значение: T или F". The dialog's using directive also has to change to iDBFShow.Database.